In the family flow, children a player makes are not reliably there again when the scene is reopened, and ability buttons can stay hidden after something like a sleep has hidden them. Reopening the scene should restore the child as an ally that follows the player, at child size and normal speed. Grown children saved in PlayerPrefs should also be loadable alongside it. The family tests also bypass the UI by calling abilities directly. They should press the real buttons and check that the eat and sleep buttons are visible, so regressions that players would see get caught.

Today the family setup creates a player without EatAbility or SleepAbility, and it triggers the child by calling MakeChildAbility.Act() directly. A hidden or non-interactable button therefore never fails a test. In ActiveAbility, AddActivator and RemoveActivator only call UpdateState, and RemoveActivator returns early when nothing was removed. If UpdateState only reacts to a change of state, as seems likely, a button that was hidden for a while (during a sleep, say) stays hidden when the activators change but the ability's state comes out the same. In MakeChildAbility, making a child does not update or save childsCount. So probably nothing tells the next scene load that a child exists.

I'll route every activator change, including ClearActivators, through one helper. The helper remembers gameObject.activeSelf, calls UpdateState, and if the active flag did not flip, calls OnActivate or OnDeactivate according to active. When the flag did flip, UpdateState has already done that work, and calling again would run the hooks twice. The other option the code offers is to special-case sleep and re-show buttons in the sleep handling. That would leave every other deactivator with the same bug, so it is the wrong place. RemoveActivator will refresh even when the object wasn't in the set, which is harmless and keeps the button in step. In MakeChildAbility I'll add to childsCount and store it under the "childsCount" key right after the children are made, before the female is removed from the allies.

The tests need both added abilities in the family player. The setup asserts that the sleep button is visible and clicks the MakeChild button. The grab test asserts that the eat button is visible. The survival tests get matching checks: the sleep button is on after waking, and the howl is fired through its button, which then becomes non-interactable while on cooldown.

The key new scenario follows the growing-up test by reopening the scene and building the family again. There must be exactly one ally, active and holding a ChildAbility, with a local scale x of 1.5, a speed multiplier of 1, and a path-find target equal to the player's transform. Then I set grownChildsCount to 1, call LoadGrownsChilds, raise GetAllysAbility to level 1, and act. That should give two allies, which proves that saved children and saved grown children both come back.